The export code no longer builds against the current SDS data library, whose visit-type, waypoint-type and lat/long-format enum members have new names. The export needs to build again and keep giving each visit and waypoint kind the right symbol, icon and coordinate format.

The symbol selection in this file picks a Garmin-style symbol number from the visit type. Today it compares against VisitTypes.DNF, InvalidAttemptTB, BRFound and EREvent, and it tests WaypointTypes.GenWaypoint before SetPushpin. The enums in SDS now use DidNotFind, WriteNote, FirstToFind, Attended and Waypoint, so these comparisons no longer compile. The fix is to point each branch at the matching current member and keep the symbol numbers unchanged: 36 for a did-not-find, 15 for a note, 38 for found, first-to-find and attended. For the note branch I use WriteNote, which matches how the sibling export code now treats notes.

I rename references rather than add aliases to the enum, because the library is where the names are defined. The sibling file needs the same treatment, including the LatLongFormats DD/DM/DMS names. Maintenance is newly added to VisitTypes with no explicit value. That probably deserves a check against the other numbered members. A test should confirm that each visit type still maps to its old symbol number.